The relationship business layer no longer builds against the current infrastructure and DTO libraries. It still imports the Core.Attributes namespace, and in this file also Core.Dapper and Dto.Common. It refers to DiagramTypes members by old names such as Draft, XiaJi, Var and History. It calls a BitmapHelper class for the thumbnail export. The goal is for the business project to compile again, with the same diagram-type results and the same thumbnail export behaviour, so that the data jobs can be run and checked end to end through IRelationshipDepict.

In this file, the code that works out a diagram's type sets data.DiagramType along four paths. A chart with no Creatorid is a draft. A draft whose SourceDiagramId is null also gets the draft type. A release that is not IsMaster gets the collaborative type. A master release gets one of two types, depending on whether its id matches the newest DiagramId for that MasterDiagramId. The newest is found by ordering t_rs_thinkingmaprelease by CreateTime desc. The export routine writes thumbnail.jpg by turning the chart's Thumbnail bytes into a bitmap and saving it through BitmapHelper.

These lines fail because the names they use no longer resolve. The DiagramTypes enum in the DTO project now probably carries Chinese member names. I need to map them carefully: Draft becomes 草稿, XiaJi becomes 协作版本, Var becomes 最新主版本 and History becomes 更新主版本. This is a pure rename, so the branching logic and the SQL stay as they are. The risk is only swapping the two master-version members in the ternary. The image routines now live on Miverio.IA.Client.Windows.BitmapImageHelper, with the same Byte2BitmapImage and BitmapSourceToImageFile methods. I qualify the two calls fully rather than add a using. That makes the origin of a client-side helper plain inside a business class, and it avoids clashing with anything in Core.

I considered keeping a small local shim named BitmapHelper, or aliasing the old enum names. That would hide the drift instead of fixing it, so I prefer to point at the real names. The Attributes, Dapper and Dto.Common usings go because nothing here needs them any more. The same Attributes cleanup applies across the other business managers. In one of them, Core.Attributes is swapped for plain Core, which probably means the attribute types it uses now sit in the root namespace. Another manager also picks up RelationshipDepict.Import. I still need to check the rest of the solution for leftover references to the old enum member names and to BitmapHelper.

The null check on the image stays, so an empty thumbnail still skips the write. Tests should go through the container-resolved IRelationshipDepict, as the new BusinessTests do. The diagram-type cases to cover are:
- a draft with no source (草稿)
- a non-master release (协作版本)
- the newest master (最新主版本)
- an older master (更新主版本)

An export test should confirm that thumbnail.jpg appears only when the chart has thumbnail bytes.